The mission-complete and tutorial scripts are hard to read. Locals have generic names like `vector`, there are redundant `base.` qualifiers, and there is other boilerplate noise. Clean this up across these scripts so the code reads naturally, without changing any gameplay behaviour such as the proximity checks, messages or mission completion.

In the level-4 mission script, `Mission()` computes the player-minus-object offset into a local called `vector`. It then uses its `sqrMagnitude` three times. Under 4 (about 2 units) with the alarm off and `CommDisabled` set, the mission completes. Under 4 with comms still active, it shows the ObjectiveNotDone message once. Over 16 (about 4 units), it clears the `message` flag. The name `vector` says nothing, and `base.transform` is just `transform` in a MonoBehaviour. I'm renaming the local to `toPlayer` and dropping `base.`. The thresholds and conditions stay exactly as they are.

The sibling mission scripts for L0, L2, L3 and L5 and the tutorial scripts get the same treatment so they stay consistent. That covers `base.Invoke`, `base.StartCoroutine` and `base.gameObject`, the named `value:` arguments, and the trailing `yield break` in coroutines. Dropping the trailing `yield break` is fine because the coroutine just ends there. The remaining files probably need the same sweep. There is nothing new to test. It's worth confirming that completion still triggers inside 2 units and that the reminder message re-arms only after the player moves beyond 4 units.